The preset management dialog's detail panel mislabels presets that use the 1.5-wide dot aspect: it shows them as square. The panel should display the correct wide-1.5 aspect label so users can tell these presets apart from square ones.

Right now `DetailAspectText` is set with a two-way conditional. `DotAspect.Tall` gets `Strings.Pre_Common_AspectTall`, and everything else falls through to `Strings.Pre_Common_AspectSquare`. `DotAspect` probably has a `Wide15` value that this dialog never learned about, so a wide preset shows up as square. I'll replace the conditional with a switch expression that has an explicit arm for `Wide15` mapping to `Strings.Pre_Common_AspectWide15`. I'll keep the discard arm as square so any unexpected value still gets a label rather than throwing. Nesting another ternary would work too, but a switch reads better and makes it obvious where the next aspect goes.

I need to confirm that `Pre_Common_AspectWide15` exists in the resources, along with its localized variants. Other views that format `DotAspect` may have the same blind spot and are worth a look. A test should select presets with Tall, Wide15, and Square aspects and check that each shows its own label.